In the warehouse preview's detail rows, the "+N" upgrade value does not follow the stat value beside it. When the shown model changes, say when switching between the Armor and Ally tabs, the value text changes length but the upgrade label stays where it was. It then overlaps the value or leaves an odd gap. The upgrade value should always sit 8 px to the right of the value's right edge, whatever the text. This should hold for each tab and raise no engine errors.

Right now each CompoDetailInfo entry built in the loop gets only its AdvancedStars wired. Its ValueLbl and UpgradeValueLbl are never built here, so nothing ties the upgrade label's position to the value label. NameRow makes its own throwaway "None" UILabel, destroys it at once, and wires the destroyed object as UpgradeValueLbl. Name rows therefore have no live upgrade label.

I'll build both labels in every entry with ResizeFreely overflow, so the value's width follows its text. The upgrade label's left anchor points at the value's transform, with relative 1 and absolute 8, and I add UIManualAnchor to it. I'm using a manual anchor rather than NGUI's per-frame update anchoring because the model states probably broadcast OnManualTrigger when the model changes. That broadcast goes through NGUI's root, so the preview root needs a UIRoot script, otherwise nothing reaches the anchor. How UIManualAnchor responds to that trigger still needs a look. Both labels get wired onto the CompoDetailInfo. Since every entry now has a real UpgradeValueLbl, NameRow should find that child and destroy it instead of making a new one. It still wires the destroyed label, so name rows keep showing no upgrade.

For the test: open the warehouse and switch to each of Armor and Ally. Take UIModelState.Instance.ThirdDetail and compute the value's right edge from its x position plus half its text width, at 8 px per character in the test engine. Check that the upgrade label's x equals that edge plus 8 plus half the upgrade label's width. Also check that Engine.Errors stays empty, which would catch a missing root or component.